Some local variable names in the game manager script are misleading, and that makes the code harder to read and maintain. In the Result state the tap/click flag is called click1, which says nothing about its purpose. In wall generation, each spawned Wall is held in a variable named block. The helper that picks random indices builds a list of several indices but calls it index. I want these names to say what they hold, with no change in game behaviour.

This is a readability cleanup with no behavioural effect. In the GameState.Result branch, a boolean starts false and is set to true on a touch that has just begun on Android, or on a mouse button press elsewhere. When it is true, the code then checks IsInvoking("Replay"). The flag means "the player tapped to continue", so continueClick is a better name than click1. In the wall-spawning loop, the result of Instantiate(WallPrefab, ...) is a Wall, but it is stored in a variable named block. That is confusing next to blockSize, which really is about blocks. Naming it wall matches its type and the walls list it goes into.

The random-index helper has a local List<int> named index, even though it collects many values and is returned as an array. The loop also uses an i counter and a randomPositionIndex, so the singular name is easy to misread. I'll call it indexes. Each rename is local to its scope, so no other members or call sites change. I still need to check that the new names don't shadow a field. I'm fairly sure walls is a field, and wall is a new local, so they don't collide. I also need to confirm that no field or parameter in the surrounding scopes is already called wall, indexes or continueClick.

I'll leave logic, bounds and control flow exactly as they are, including the early return once the index count reaches count. No test should need to change. A quick play-through is enough to confirm it: tap to continue on the result screen, walls spawn with their random heights, and random index selection still returns distinct values.